The generated message contracts currently disagree about where the shared message metadata types live. Some name them through CVDotNetXMLBase, some through CSMessageBase, and this retention-settings contract reaches for the primitive type enum through an explicit PrireVio prefix while building field definitions from the unqualified type. As the message base is consolidated under AppDataContract, these contracts need to resolve field and class metadata from that one shared source and keep compiling. Every field's name, id, primitive type and flags must stay exactly as they are, so peers still match the messages.

This contract describes its fields in two places. One is a per-id lookup that branches on a modulus value (modVal) and then compares the exact fieldId; the other is getAllFields, which builds a list of twelve XmlManagedMsg.Fdef entries, running from retentionPeriodDays through financialCalendar. Each definition pairs an unqualified XmlManagedMsg.Fdef with a primitive type written as PrireVio.XmlManagedMsg.PrimitiveType. So the Fdef and the enum passed into it are named through different paths.

That mismatch is the problem. The sibling contracts are moving off CVDotNetXMLBase, and off the CSMessageBase.XmlManagedMsg prefix, toward deriving from AppDataContract.CSMessageBase and naming XmlManagedMsg without qualification. The unqualified name then probably binds to the type the base class provides. The explicit PrireVio.XmlManagedMsg path probably points somewhere else: either a local duplicate or something that stops existing once the consolidation lands. If it is a separate type, its PrimitiveType is not the enum Fdef's constructor expects, and the file fails to build. If it disappears, the prefix simply no longer resolves. Either way, the enum must come from the same XmlManagedMsg that supplies Fdef.

I'm choosing to drop the PrireVio prefix so PrimitiveType resolves the same way Fdef already does. I could instead qualify everything fully, with AppDataContract or a base-class path, but the other contracts in this change are standardising on the bare XmlManagedMsg name. Matching that keeps generated files uniform and lets a future move of the base resolve in one place. I still need to check that nothing else in the PrireVio namespace declares its own XmlManagedMsg. If something does, the bare name would bind to it instead of the base-class type, so that declaration has to go or be reconciled.

The enum member names in this file are uint32, time, varstring, complex and Boolean. The neighbouring contracts use INT32, BOOLEAN, COMPLEX, INT64 and UTF8_STRING. Once the prefix is gone, these members must exist on the PrimitiveType the unqualified name resolves to. That needs a look before building, because a mismatch here would surface as compile errors. I'm not renaming members in this pass; the goal is identical metadata, only resolved from one source.

Nothing about the data may shift. Field names, ids such as 7733110 and 16014866, the two boolean flags (true only for retentionRuleType and fullBackupTypesToBeRetained), and the order of getAllFields all stay put. The modVal branching, including the modVal == 9 case for overrideRetentionSettings, is untouched. Besides this file, the rest of the contracts in the project presumably carry the same prefix patterns and need the same treatment, so I'll search for remaining PrireVio.XmlManagedMsg, CVDotNetXMLBase and CSMessageBase.XmlManagedMsg references.

A test should first pin down that the project builds against the consolidated base. It should then check that getAllFields returns the same twelve definitions in the same order, with unchanged names, ids, primitive types and flags. It should also check that each id from that list, fed through getFieldDef, returns a definition equal to the list entry. An unknown id should probably still return null; I'll confirm that against the tail of the lookup. Comparing the primitive type values against the base-class enum directly would catch any silent rebinding to a different XmlManagedMsg.